The writers for relationship parts, paragraph and run formatting, and shape text each escape XML text and attribute values with their own private helper. This duplicates logic and lets the writers drift apart in how they handle special characters. All of them should escape the same way as the rest of the project, so that generated workbook XML is consistent and maintained in one place.

The relationship writer builds each Relationship element by string concatenation. It passes Id, Type and Target through a private EscapeAttribute, which maps null to an empty string and replaces &, <, > and the double quote. The formatting writers carry near-identical Escape copies, and shape text even borrows CParaFormatting.Escape from another class. The reverse direction already goes through Utility.ConvertXMLEntityToHTMLEntity. So the cleanest fix is to call the shared Utility.ConvertHTMLEntityToXMLEntity everywhere, rather than promote one of the local copies into a new helper, and then delete EscapeAttribute and the Escape copies.

Before I swap them, I need to confirm a few things about the shared routine. All these values sit inside double-quoted attributes or element text, so it must escape the quote as well as &, < and >. It should also not double-escape text that already contains entities. EscapeAttribute tolerated a null Id, Type or Target; I need to check whether the utility does the same, or whether those fields can be null at all. The formatting files need a using for Office12.Excel.Common. A test should write a relationship whose Target contains &, <, > and a quote, and assert that the output parses as well-formed XML and reads back the original target. It should do the same for a bullet typeface and a run's text.